The hypermedia link metadata for the simulate endpoint still uses the old operation vocabulary. Its POST operation is tagged as an "insert", and its return type comes from the old external metadata helper. Other link resources are moving to operation types named after HTTP verbs and to a shared Hydra type definition. This one should match them so clients see one consistent description of link operations.

Right now the simulate link resource builds its single SupportedOperationMetadata as a Post with OperationType.Insert. It returns SimulateResponseResource's class name, takes SimulateRequestResource as input, and sets ReturnType to ExternalMetadataHelper.HydraLink. The keywords, network branch names, reset boundary conditions, sensitivity variables, load-from-catalog and optimizer request link resources are all switching to OperationType.POST/GET and Hydra.HydraTypes.HydraLink. If simulate stays on the old names, it probably stops compiling once the old enum members and helper go away. Even if it still compiles, it would describe itself differently from its siblings.

I change the operation type to POST and the return type to Hydra.HydraTypes.HydraLink. The HTTP method constant, output type, InputType and URI stay as they are. The request and response resources are referenced without the Simulate namespace, so I drop that using. I still need to check that those types resolve from the Links namespace or Expects, so the build stays green. A test should check that the simulate link metadata reports one POST operation with the same input and return class names, and a Hydra link return type.